Several source files spell out fully qualified names where a short name would read the same. In Settings these are the calls to System.Security.Cryptography.RandomNumberGenerator. This clutter makes the code harder to scan. The code should use the plain type names, and behaviour should not change at all.

In Settings, the DeviceId initializer and NewCode both reach RandomNumberGenerator through its full System.Security.Cryptography path. DeviceId takes GetBytes(6) and formats it as lowercase hex. NewCode takes GetInt32(0, 1_000_000) and formats it with "D6". The same pattern turns up elsewhere: AddressFamily, AuthenticationTagMismatchException, DispatcherPriority, Parallel/ParallelOptions and Thread. I want the short names in all of those places. For this file that means RandomNumberGenerator has to resolve. I still need to check whether a using for System.Security.Cryptography already exists here or in global usings, and add one if not.

I'm keeping the exact calls. NewCode stays on the CSPRNG, as its comment requires, and does not fall back to new Random(). Only the spelling changes, so the 12-hex-character id and the zero-padded six-digit code stay the same. A test should check that DeviceId is 12 lowercase hex characters and that NewCode always returns six digits.